ZK sensor record timestamps depend on the machine's regional date settings. On some cultures the date is misread or parsing fails. Records should always decode to the same date and time whatever culture the process runs under. A test should prove this under a non-default culture.

In ZkSensorRecord.CalcDateTime, the date bytes come from BitConverter.GetBytes(Param) and are joined with h, m and s into a "year/month/day h:m:s" string. That string goes through DateTime.Parse, which uses the current culture. On a machine whose date order or calendar differs, the parts can be read in the wrong order or the parse can fail and land in the catch. On a Thai locale the year is probably read as Buddhist era. I will build the value directly with the DateTime constructor from 2000 + dates[0], dates[1], dates[2], h, m, s. That removes formatting from the path entirely, which is cleaner than passing an invariant culture to Parse. Out-of-range parts still throw, so the existing catch keeps handling them.

The existing ZK test should pin this down. It should switch the thread culture to th-TH around the CalcDateTime call and restore it in a finally so other tests are not affected. Then it asserts the result is 2025-03-12 10:20:30. I need the System.Globalization and System.Threading usings for that.